The JSON exchange converter only round-trips documents. Register and storage objects are written as empty objects and come back as null when read. Exporting and importing them through the exchange format should preserve their field data, just as documents do.

Today the read path dispatches on the serialized type name. It handles the document case through ReadDocument and otherwise returns null. On the write side, only a document gets its body written, via WriteDocument, before WriteEndObject. So a RegisterObject or StorageObject ends up as an object with no fields and is dropped on import. Both types appear to be flat field containers with no tabular sections. That means I can reuse ConvertJObjectToKDataRow for reading and WriteFields with the type's MetaData.Fields for writing, rather than building dedicated Read/Write helpers the way documents have.

For construction I mirror what each type's constructor accepts. A register is built with the object name, _context.Name and null, then filled with SetRawData. A storage object takes the row directly, with the final flag passed as false. I should probably check what that flag means, likely whether it counts as a new object. A test should serialize each type and deserialize it back, then assert that the field values and the object name survive.